The administrator page for approving several vacation requests at once needs to build and behave as before against the updated time-tracking logic library. The recalculation routine's parameter list has probably changed, and the page's localized resource strings probably now come from the logic library's localization namespace. When AutomaticRecalcData is on, approving or rejecting vacations, singly or in bulk, must still recalculate only the affected employee's day, with no new side effects. Without this the page does not compile and administrators cannot approve vacations.

Every approval and rejection path on this page calls TimeTrackLogic.Logic.Core.RecalcData with four arguments: null, idEmployee, and the same date as start and end. This happens only when ParametersDto.AutomaticRecalcData is set, and before CheckTrackingRequests and the audit step. PanelEditAbsences already passes a fifth and sixth argument (false, true), so those two parameters must have had defaults. The routine now probably takes a seventh parameter that these four-argument calls cannot satisfy. The same update is needed wherever RecalcData is called, including the movement approval page, Default and the employee pages.

I'll pass false, false and null explicitly at all four call sites rather than put defaults back in the logic library. Explicit values make each caller's intent visible, and other code probably relies on the new signature. The risk is the two booleans. I still need to check that the old defaults really were false for both. Otherwise this page would silently skip or change part of the recalculation, for example the role-based skip that PanelEditAbsences turns on with its sixth argument. Passing null for the new parameter should mean "nothing extra", and I need to confirm the routine treats null that way and does not throw. The date range stays a single day, matching the start and end arguments already in use.

I'll also add the using for time.track.logic.Resources.Localization, since the page's Resx strings probably now resolve from there. A test should approve and reject a vacation with AutomaticRecalcData both on and off. It should check that recalculation runs only when the flag is on, covers just that employee and date, and leaves the tracking-request checks and audit entries unchanged.